The default fonts for the diagram and use-case editors are set with hard-coded point sizes. These are 16, 10 and 8, and they are repeated in several places. Title and text sizes should come from one shared definition so they stay consistent and are easy to change.

The default-configuration routine builds the fonts for both diagram styles with literal sizes. fDTitulo and fCUTitulo use Arial 10f, fDTexto and fCUTexto use 8f, and fCUSubsistema uses 16f. The title and text sizes are duplicated between the diagram and use-case settings. If someone changes one, the other drifts, and any other code that assumes these sizes can disagree silently. I want the sizes to live in the shared constants class CTE as TL_TITULO, TL_TEXTO and TL_SISTEMA, and I want these font constructors to reference them.

Since no other code file changes alongside this, the CTE entries probably already exist, but I still need to check that they are float (or implicitly convertible to float) for the Font(string, float) overload. I also need to confirm their values are 10, 8 and 16, so that defaults stay the same. A test should assert that the default fonts still have those sizes after resetting the configuration.